The About box tests depend on the dialog being a particular form class and on its public properties. The dialog is being reworked, so the tests should instead check what the user actually sees: product name, version and company text, and a logo image.

Today AboutShowsTheNameAndVersion casts the modal dialog to Landador.Finestre.frmAbout and checks its ApplicationName, Version and Company properties. Once the About dialog is no longer that class, or no longer exposes those properties, the cast fails and the test breaks, even though the window may still show the same content. The test should read the visible text through the controls. The dialog probably lays out its labels in a single FlowLayoutPanel, so I join the Text of its first three child controls and expect "Z-NET4 Trend Viewer|1.39|Dratefen S.r.l.".

Single() is deliberate: it fails loudly if the layout gains a second panel or loses it. Take(3) depends on the order of the children, which the test now pins. InformazioniMostraNomeEVersione in the Data Recorder tests needs the same change. It reads only two texts and gets the logo from the dialog's single PictureBox, where it used to check LogoImage.